Test scenes built from the play kit cannot run the barber's or the mirror's haircut flow through Von Wanst's head. The built player animator has nothing to show a hair style on. Going into a head and back out also breaks while no input file is saved, because the input pattern lacks the standard keyboard and controller key sets. Both should work so the village head-room tests can run.

Today the character builder makes the speech object and the interaction window and then goes straight to SetCharacterComponents. The animator never gets m_hairSpriteResolver. The barber's ChangeHair event and the mirror's cuts probably pick a style from the Hair category through that resolver, so on a built player they have nothing to act on. I will give the animator a "Hair" child placed at head height, 1.7 up, carrying a SpriteResolver, and set it with Kit.Set the way the other private fields are set. I want a real child object, not a reuse of the body's resolver, so that changing the hair only changes the hair.

The input pattern sets CanTalk and TalkProperties but has no StandardKeyboardPreset or StandardControllerPreset. LoadInput probably falls back to those while no input file exists, which it does on the switch into the monkey and back. I will add both as InputPresets built from the pattern, with the keyboard one marked IsKeyboard. A test should walk into the barber's head, throw the haircut onto the pedestal, come back to the player, and check that the style is unlocked and applied.